When a rental return's line is opened for editing, its serial-number window does not show the rental's document date. The rentals it draws from should carry their document date, as deliveries do, so the window shows when the numbers were rented out.

The loop in the rental return form walks the checked rental items. For each one it builds a Delivery with the rental element's Id, the part of the amount it covers, the available amount and the document number taken from the item text. It never sets DocumentDate, so the serial window that later shows these "deliveries" probably has no date for the rental. I fill it from m_dao: I look up the document that the rental element belongs to with GetDocumentIDForElementID(rental.Key), then read that document's date with GetDocumentDate. I do this instead of parsing the list item text, which holds only the number.

This adds a lookup for each selected rental line. That is fine, because the loop stops contributing once amount runs out. I still need to check that both DAO methods exist on m_dao's type and behave for rental elements. A test should build a rental of one serial and generate its return. It should then open the return's line Edytuj and check that the serial window shows the rental's date.